The poison station tests are flaky and depend on the test folder layout. The fairy-dust refund check assumes the 40 % completion roll comes out under 40, which only holds by luck for one run. The demo boot reads a sibling "-demo" folder instead of a subfolder of the test data. The tests should pass reliably every run.

In the wipe-to-completion test, the final sponge wipe readies the order, and later the test asserts that exactly one FAIRY DUST (item 2016) comes back. That refund depends on a 40 % roll. Nothing fixes the random state first, so the outcome rides on whatever draws came before it. The old comment even admits this ("this run's is under 40"). My fix is to call Random.InitState(1) just before the completing wipe, so the roll becomes this seed's first draw, 24. That is under 40, so the refund always happens. I'd rather seed than mock the roll, because the test should still go through the real completion path. Seeding any earlier would let other draws eat the value.

The demo section currently boots from DataFolder + "-demo", a sibling path. The station tests in the other test file are moving to subfolders under DataFolder via System.IO.Path.Combine, so this one should follow. I'll also assert Engine.Errors is empty before rebooting. Then errors from the first half surface there instead of getting mixed up with the demo run.